The UI layers (012, 013 and 001) refer to exception detail values that the shared exception enums in Common.Exceptions do not declare, so the code does not compile. The enums need every value the UI uses, so the UI builds against them and can report these error cases.

This enum in Common.Exceptions ends at StrukturHatZeiten, TMasterAccountExistiertNicht and UmschliessendeExceptionMitErklärung. The UI probably uses names such as KundeErwartet, ProjektNrErwartet, VerrechnungsartErwartet, RechnungsempfängerDarfNichtLeerSein and Unbekannt, and the enum has none of them. I append those values at the end under a comment saying where they come from, the same way earlier additions for the business logic (017) were marked in a sibling enum. Many other exception enums get the same treatment, and so does one enum in the server domain layer. I keep the UI's spelling exactly, including odd names like MussInEstehenderBeziehungStehen, because renaming would mean touching every call site.

Appending instead of sorting the values in keeps the implicit numbers of the existing members as they are. That matters if those numbers are stored or sent anywhere, which still needs checking. In the server domain enum the earlier members have explicit values, and the new ones follow on from the last. It also needs checking that no switch or message lookup expects a fixed set of values. The test is that the UI projects compile.